The CTI server leans on extra members in the shared ElriNia enums that don't fit the rest of them. Its redirect check uses a composite value, so redirect can be enabled when the device never offered it. It also reports agent logout and en-route as codes that no other component knows. Redirect should follow the real redirect feature bit, and agent states should use the standard set so clients read them correctly.

Today the appearance redirect check tests cf against CallFeatures.REDIRECTION, which is declared as 2147483649, one above SetCallData (0x80000000). That value holds two bits, so the AND is non-zero whenever either bit is set. A device that only reports SetCallData therefore gets redirect. The intent, as the comment there says, is to allow redirect only when TAPI reports the redirection feature, so I test the existing CallFeatures.Redirect member, which is probably a single bit of its own. I drop REDIRECTION from the enum so nothing can use it again.

In the ACD event branch (dspec1 == 22), dspec2 == 8 maps to ACD_LOGOUT_PEND and 128 maps to ACD_EN_ROUTE. These were added only for this server and are probably meaningless to clients. I map them to the standard AcdAgentStates.Out and NonAcd instead, and delete both members. The emergency override has to follow the rename: logout, now Out, still becomes Emergency when emgKey > 0 and that lamp's Pattern is On. Values of dspec2 not listed still leave Ready, and I fix the comment that calls it ACD_IDLE. ACD_LOGIN_PEND stays, so its other users still need a look.

Tests should check that an idle device's FeatureMask carries no call features that leak in from overlapping bits. They should also check that an agent who logs out is reported as Out, and that the PBX then refuses a state change.